Two logging helpers misbehave. Enabling an MDA mode writes the wrong text into the COMPLUS_MDA environment variable: "COMPLUS_MDA=gcUnmanagedToManaged" instead of just the value. Reading the mode back then reports UNKNOWN instead of the mode that was set. Separately, the CDebugLog.WriteLine overloads that take a format, a number and extra arguments do not fill placeholders past {1}, so a message like "{0} of {1} {2}" cannot be logged. Both should work as callers expect. The tests should also pin down a few related output and file-helper behaviours.

CMDA keeps a dictionary from each MDA_MODE to the text that EnableMDA writes into COMPLUS_MDA. Some entries hold the whole "COMPLUS_MDA=..." assignment, one has a space before the "=", and UNMANAGED_DEBUGGER has a trailing space. The environment variable's value should be only the part after the "=", so these entries produce a malformed setting. The MDAMode getter has a second problem. It compares the variable's value, ignoring case, against each enum name, not against the mapped values. A mode set through EnableMDA therefore reads back as UNKNOWN unless its mapped text happens to equal its own name.

I want to fix both sides together. The mapped values become the plain values, with the stray spaces gone. The getter then looks each mode up in m_aMDA_Mode and compares the mapped text, still ignoring case. I could instead keep comparing enum names and change the values to match, but the values are dictated by the runtime, not by our enum names. The dictionary is the single source of truth, so reading should go through it. One catch is that several modes map to "0": COMPLUS_MDA_0, DEACTIVATE_ALL_MDA, and the "0;..." combination only partly. An exact match on "0" returns whichever matching mode Enum.GetValues yields first, which I expect to be DEACTIVATE_ALL_MDA, and I'll note that in a comment. The ContainsKey guard covers modes like UNKNOWN that have no mapping.

In CDebugLog, the WriteLine overloads taking a Double or an Int32 plus params call String.Format with the value and the params array as two separate arguments. The array lands as one object in {1}, and any {2} is out of range. I'll build one argument array with the value's string first, followed by the params, and pass that. This needs System.Linq for Concat, and the header comment should say the params are now spread across the placeholders.

In the tests, the MDA case should assert that the environment variable holds exactly "gcUnmanagedToManaged" and that MDAMode returns COMPLUS_MDA_GC_UNMANAGED_TO_MANAGED. The file-output test should log "{0} of {1} {2}" with 3, "5", "runs" and expect "3 of 5 runs" in the file. I should confirm that overload resolution actually picks the Int32 overload there.

While I'm in this test file, I'll tighten a few loose spots. After reading the TCP message, a second Read with a 5000 ms receive timeout should return 0, proving the output closes its connection. The CDOSYSMailOutput.Write result should be asserted true instead of ignored. CIO.IsEmpty with its whitespace flag should report an empty file as empty and "two words" as not empty. I still need to check whether each of these passes against the current implementations, or whether the output or CIO code needs attention too.